Callers have to cast a project to IStorageUnit by hand before handing it to storage code such as databaseManager.Create, and a wrong type only shows up as a runtime failure. The project should be accepted as it is, so the compiler catches mismatches.

Today the Project constructors chain with an explicit cast of null to IStorageUnit, both in the public constructor's this(...) call and in the testing constructor's base(...) call. That cast is only needed to pick among overloads that could otherwise take a null argument. In the operation that creates the database, the project is also cast to IStorageUnit before it goes to databaseManager.Create. The comment there says the cast throws if the project is not a storage unit, and the catch turns that into a failure result. So the type link is checked only at runtime, and a bad argument becomes a generic failure instead of a compile error.

I want the project's storage-unit type to be known statically, along with whatever constructor and Create signatures that needs. Then both null casts and the Create cast can go. I need to confirm that a bare null still binds to exactly one constructor in Project and its base, or the call turns ambiguous. The comment above the Create call describes a cast that will no longer be there, so it probably needs rewording. A test should show that building a database from a Project still succeeds, and that the parameterless and testing constructors still set up a project with no storage unit.